When emailing reports for a service order, if the sync succeeds but one of the selected report sends fails, the email command is left showing the post-sync "Done" state. The user is told everything went fine when a report was not sent. A failed send should leave the command in an error state.

Right now, after the sync I set StateEmailSend to Done if syncDone is true, else Error. Then each selected report (EmailServicebon and the others) is sent, and the results are ANDed into allDone. When allDone is true I set Done again. When it is false, nothing changes, so the Done from the sync stays. That is the bug, and the existing comments even say a false result "leaves the state at the post-sync value". Inside that branch syncDone is always true, so that value is always Done.

The simplest fix is an else branch that sets Error when allDone is false. I'll update both comments so they describe the new behaviour. I keep the early Done after the sync, because it probably gives the UI feedback while the sends run. Edge case: with no report selected, allDone stays true and the final state is Done, the same as today. A test should check that a single failed send ends in Error and that all sends succeeding ends in Done.